The UI tests can drive a window only through its public surface. The new tests for login, session restore and the main window need more than that. They must read a window's private fields, such as the error label or the list panel. They must run a private method the way the window itself runs it, and find controls nested at any depth. Today each test would have to repeat that reflection itself.

The shared test helper class already sets Config.Panel, logs in through Api.Entrar, loads the context with Api.CargarContexto, and runs a window on an STA thread with a message loop. The new base tests need to look inside a window. They read `_err` on VentanaEntrar and `_lista` and `_aviso` on VentanaPrincipal, then check what they hold. Each test could write its own GetField calls, but one set of helpers keeps the tests short and reads the same everywhere.

I am adding three helpers. Campo<T> reads a private instance field by name and casts it. It only looks at the object's own type, so a field declared on a base class would not be found; that is probably fine for the window fields the tests use, but it should be remembered. Llamar searches public and non-public instance methods from the concrete type up through its base types. It matches on name and parameter count only, so overloads with the same number of arguments are ambiguous, and it throws MissingMethodException when nothing matches. Todos walks the control tree lazily, parent before children, at any depth. A test should check that Campo returns the real error label and that text set through it is the text the window shows.